When a query starts with a Where and the translator builds its own SELECT * FROM header, related-entity joins are left out, so the generated SQL is wrong. Separately, negated Contains over an empty list returns nothing instead of every row. Both should produce correct SQL.

In the branch that writes its own " FROM " header, the translator visits the source with VisitFromExpression and then goes straight on to the predicate. The other header paths probably call VisitRelations to emit the joins for related entities, and this one skips it, so any predicate that refers to a relation points at something never joined. The fix is to call VisitRelations right after the FROM source, before the predicate. The sibling translator has the same gap in its own Where header and needs the same call. Tests should check that a Where over a related entity's property includes the join.

For Contains with an empty literal list, the code writes "(true = false)" to avoid an invalid "IN ()". The comment claims the NOT form is also false, but NOT IN over an empty set holds for every row. I switch on negate and emit "(true = true)" in that case, and correct the comment. A test should cover an empty list with and without negation.